Stock-take detail rows are keyed only by branch and check number, so a check sheet cannot hold more than one material: a second material line under the same branch and check number collides with the first as the same key. Each material counted on a check sheet needs to be stored as its own detail row.

Right now the detail map marks ch_branchno and ch_checkno as the primary key, and ch_materialno is mapped with a max length of 7 but is not part of the key and is not set as required. A check sheet normally lists many materials. With this mapping, two lines sharing branch and check number resolve to one identity, so they collide or overwrite each other. The fix is to make Materialno the third part of the composite key. Loosening the key further, or relying on some surrogate column, would not match how the table is addressed. The comment above the check-number column also needs updating, since it currently says only those two columns form the key.

The same mapping exists in the PdDetail entity file in the middleware project, and it needs the identical key change plus an updated class summary so the two maps don't disagree. As a key column, Materialno can no longer be left optional. Rows without a material are probably no longer valid, and whether the t_st_pd_detail table key itself already covers ch_materialno still needs a look. A test should save two detail rows with the same branch and check number but different materials and confirm both are kept, and that loading by the full three-part key returns the right row.